In the soul level-up panel, the attribute rows are reused between refreshes. When a new attribute list is shorter than an earlier one, the extra rows still show their old names and values. Only rows for the current attributes should be visible, so the panel never shows stale stats.

The refresh in SoulLevUp loops over attrs. For each attribute it reuses an entry from m_attris, or instantiates a new LevUpItem under m_grid when the pool runs short. It then fills in the name, cur, next and add labels. Nothing ever touches pooled rows beyond attrs.Count. As the existing comment notes, those rows keep their old text and stay visible. Destroying the surplus rows would also work, but keeping the pool and toggling visibility fits the reuse pattern already here and avoids churn.

So after filling the labels I hide every m_attris entry from attrs.Count onward. I also have to set each used row active when I fill it, because a row hidden earlier can be reused when the list grows again. The grid relayout that follows should then handle the changed visible count, though whether the grid skips inactive children still needs a check. A test should cover long, then short, then long lists: hidden rows must come back with fresh text.